The video page's view model no longer lines up with the shared enums. It still refers to a forecast video type and metrics beacon names that probably no longer match, so it needs bringing back in step. Each category (forecast, on TV, news) should report its own video beacon, including the news beacon sent when the page loads. A second problem: when a video feed fails or can't be parsed, the page is left with no list at all instead of an empty one. A failed feed should show an empty list with nothing playing and no crash.

Today the view model sends BeaconType.Video when it loads. On a category change it sends BeaconType.Forecast, BeaconType.OnTV or BeaconType.Video. Its forecast branch is keyed on VideoType.LocalForecast in three places: the view-location handler, the category switch and ReloadVideos. These names probably no longer match the members of the two enums, so I need to confirm the current member names before touching anything. The beacons I want are per-category video beacons: VideoNews on load and for News, VideoForecasts for Forecast, VideoOnTV for OnTV. The forecast type becomes VideoType.Forecast in all three spots. The comment about forecast clips depending on the view location still holds.

The second problem is nulls from the provider. ReloadVideos assigns the result of GetOnTVVideos or GetNewsVideos straight to VideoList. It also passes the second forecast collection straight to AddRange. When a feed fails, the provider probably returns null. VideoList then becomes null, and any code that reads the list or picks the first clip to play has nothing to work with. I could add null checks wherever VideoList is read, but normalising at the point of assignment is cheaper. Everything downstream then sees a real, possibly empty, collection. So the two list assignments fall back to a new VideoCollection, and new2 does the same before AddRange. Because await binds tighter than the null-coalescing operator, writing `await prov.GetNewsVideos() ?? new VideoCollection()` coalesces the awaited result, which is what I want. I still need to check what GetRegionalForecast returns on failure, since new1 goes to AddRange as well.

Other files reference these enums too. The map control and the background control touch neighbouring names and namespaces, and whatever else uses the old names has to move with them. The new VideoMain view registers for VideoPlay in its constructor so it catches the first clip sent during Load.

Tests should pin three things. First, the news feed loads in order, the first clip plays, and each VideoComplete advances to the next clip with IsPlaying following along. Second, a clip opened from a promo plays first and is listed only once. Third, a feed that isn't valid leaves VideoList non-null and empty and NowPlaying null.